When a remote finishes syncing, the platform never learns about it. The remote's last sync date on the account stays as it was, and when the user goes back to the dashboard the "last sync" line is still hidden, or still shows the old date. Users cannot tell when their remote was last brought up to date.

After a successful sync, the platform should hold a fresh last sync date for that remote. Back on the dashboard, the toolbar should show the last sync label followed by that moment in the user's local short date and short time.

Today, when the desktop service finishes writing the compiled configuration in `UpdateRemote`, the code raises the 100% progress and sets `RemoteStatus` to Completed straight away. Nothing tells the platform that the sync happened. The platform side already has `RegisterSuccessfulCompileAsync`, taking a remote id and a sync date, but the sync path never calls it. Even if it did, the mock only raises its completion event and never records the date. As a result the remote's `LastSyncDate` never changes, and the dashboard's `LastSyncText` probably stays collapsed for a remote that was never synced.

I want the success branch to register the compile with the platform first, and to set Completed only in that call's completion callback. In the callback I also write `ActiveRemote.LastSyncDate` as a UTC string in invariant format. If the callback gives no date, I fall back to now. This way Completed means the platform has the date.

One alternative is to set `ActiveRemote.LastSyncDate` locally and leave the platform alone. The dashboard would then look right at first. But the sync flow sends the user back through the remote gallery, which probably reloads remotes from the account, so the date would be lost.

The mock service needs to do what the real platform does. It should find every remote in `MockDataModel.Accounts` with a matching id and store the date as a UTC invariant string. Accounts whose `Remotes` is null and remotes with a null id must be skipped, and a null `remoteId` must not throw. The existing rule stays: with no subscriber, the call finishes without any notification.

Time zones are the main edge case. The platform stores UTC. The toolbar must show local time, using the short date and short time, joined after the `LastSync` resource string.

For the test, I sign in a fresh user through the host page's sign-in mode and open their remote from the gallery. That path will be reused, so I put it in a small helper that returns the screen on the dashboard. The test steps are:
- Check that `LastSyncText` starts collapsed, since the user has never synced.
- Connect the mock remote, press Sync, and wait for the SyncCompleted title.
- Press Next, then the completed view's OK, and choose the remote again from the gallery.
- Look up the active remote in the mock data model. Parse its `LastSyncDate`, assuming and adjusting to universal, and require it to be within the last minute.
- Wait for `LastSyncText` to become visible, and compare its text exactly with the label plus the local short date and time of that parsed date.
- Check that the screen has no errors.

This pins down both halves: the platform record, and what the dashboard displays.